The print options dialog and the print window remember things between sessions. They store the last chosen scope (this grid, this tab, all tabs) and the last Excel or text file name in the registry under GAEST. The next time, the dialog opens with those old choices and paths already filled in. This is surprising. It also makes runs depend on whatever an earlier session or test left behind. Each time, the dialog should open the same way: scope set to "this tab", and save dialogs with no file name filled in.

Right now, on load, frmPrintOptions reads the "Scope" setting under PrintOptions and checks optThisGrid, optAllTabs or optThisTab from it, with "1" (this tab) as the default. btnOK_Click writes the scope back. The Excel save dialog here reads and writes the "ExcelFile" key under Output. frmPrint's AskFileName does the same through its Key argument, "TextFile" or "ExcelFile". Because these values outlive the session, the dialog's starting state depends on history. In tests this leaks from one case into the next. TestSupport is already being made to clear window-size settings and reset the model globals so each test starts clean. The cleaner fix here is to stop storing these values, rather than adding more keys to clear.

In frmPrintOptions I'll always check optThisTab and drop the scope read and write. I'll stop setting FileName from the registry and stop saving it after the dialog. Then chkAllGraphs.Enabled = optAllTabs.Checked is always false at load, which matches the default tab scope. In frmPrint, AskFileName loses its Key parameter and its registry calls, so both callers drop their key argument. Old GAEST values already in users' registries will simply go unused. A test should check that the dialog opens with optThisTab checked and chkAllGraphs disabled, even when a "Scope" value exists beforehand. It should also check that the save dialogs start with an empty file name.